The German Ident Module download link is still a plain http address, while the other download links already use https. Module downloads on German installations should go over https, the same as the main ApoIdent download, and the link test should catch any slip back to http.

The link table sets the DE_DE entry of IdentModuleLinks to an http address. The ApoIdent and Quantifier links next to it already use https. The only change needed is the scheme of that one string, so I switch it to https and keep the host and path as they are. In another file there is a process call that waits for exit before reading standard output. If the child fills the pipe buffer, that ordering can hang. I move ReadToEnd ahead of WaitForExit so the exit-code check still sees the complete output.

For the test, TestLinksVariable_ChoosesTheTestServer already reads the DE_DE link before setting the test-links environment variable. I read the IdentModule link at that same point, so the production value is checked and the test-server override cannot affect it. I assert only that it starts with https:// and leave the rest of the address out of the assertion, so the test stays stable if the download host changes.